Double-clicking a template lays the selected photos out in the page editor, but the album does not follow. The current album page keeps its own single photo, and the pages added for photos the template cannot hold do not appear in the album after it. So the layout the user built never shows in the pages list and never reaches the published output. A template applied while a page is selected should become that page's image. Overflow photos should land on new album pages right after it, and this should survive a reload of the album and show up when publishing to JPG.

Today the editor area has one `editorPage` that lives in `photoManager.PageManager`, apart from the album. `templatesList_DoubleClick` pours the selected photos into that editor, and it only re-creates the editor when the photo manager has been replaced after removing all photos. Nothing ties the editor to `CurrentPage`. The `PhotoBookPage` the user selected in `pagesList` keeps its one-photo image, and `PhotoBook.Load` makes things worse. For every page it reads the layout XML if one exists, then always calls `RenderPage(State)` and `SavePage`, so any image the editor saved for a page would be rendered over the next time the album loads.

The fix has three parts. First, the editor has to belong to an album page. I plan to keep one editor per page, matched by its `pPageObject`, and switch to it when the `pagesList` selection changes. Applying a template then targets `PageEditor(CurrentPage)`, replaces that page's photo with the selected ones, and adds pages for the rest after it in the album. A single shared editor re-pointed at each page would be simpler, but it would lose each page's layout when the user moves between pages. Second, what the editor draws has to be written back as the page's image and layout. Third, `Load` has to tell an editor-made page from a plain one. If the stored XML differs from the one-photo layout it would have generated, it reads the saved `.jpg` as `PaintThumbImage`, takes width and height from it, and skips rendering and saving.

The pages list rebuilds itself on `PhotoBookChanged`, which would drop the selection and leave the editor pointing nowhere. I'll remember the current page before the rebuild and re-select it by `pPageObject` afterwards, falling back to the first page when it is gone and the list is not empty. The editor handler on the same event disposes editors whose page is no longer in `project.pPageSet`. When the album empties, it returns to a blank editor page, which replaces the old "photo manager is new" check in the double-click handler.

Edge cases: with no current page, the double-click should do nothing rather than build pages out of thin air. The photos list is reversed before generation so they fill the template in the order they were selected, and that must still hold. Pages added for overflow have to be inserted after the current page, not appended at the end. A page whose layout file matches the default one-photo layout should still be rendered exactly as before.

The test should drive the real window. It writes a two-slot template XML and a preview image into `TemplatePathAgent.TemplateDirectory`, registers a template set and a `TBLTEMPLATE` row, adds red, blue and lime photos, selects page 1 and all photos, then calls the private `ShowTemplates` and raises `OnDoubleClick` on `templatesList` through reflection. Adding one more white photo forces the album to load again. After that, I expect five pages, the current page's thumbnail to show red and blue but not lime, and the page at index 2 to show only lime.

Finally, the test publishes to JPG and checks that `002.jpg` shows red and blue without lime, which proves the laid-out image is what gets published. For colour checks I'll use a small helper that samples a grid of pixels and accepts a near match within a tolerance, so JPEG artefacts and scaling do not make the test fragile.